The activation test that drives the Mono OpenFileDialog is fragile and hard to read. It relies on Mono's private internal dialog type being found by name and on calling the test helper by reflection. A renamed internal type or helper would break it with an obscure reflection error. The test should wait for the dialog window plainly while still selecting the file the same way.

Today the test asks CommonDialog for its non-public nested type "DialogForm" and builds Okna.Ocekavat for that type through GetMethod and MakeGenericMethod, using the static and non-public binding flags. It then invokes the result with the callback that fills in the file name. If Mono ever drops or renames that nested class, GetNestedType returns null and the test fails inside reflection. Any assertion thrown by the callback also arrives wrapped in a TargetInvocationException. Renaming Ocekavat would likewise break only at run time. The callback never uses the exact form type. It reads the "owner" CommonDialog, sets fileNameComboBox and clicks openSaveButton, so waiting for any Form is enough.

I will call Okna.Ocekavat<Form> directly with the same callback and drop the System.Reflection using. Ocekavat was looked up as non-public, so I still need to check that it can be called from this test class. The catch is that a generic Form match takes the first form that appears. The test has to keep the dialog as the first window, ahead of the two message boxes captured later through OcekavatZpravu. The test should confirm that the file is chosen and that both messages are still recorded.